The XML documentation on the checked combo box control is out of date. The IsCheckedStyle docs point their cref at the CheckedDropDownList value as though it lived in the System.Windows.Forms namespace, but it belongs to this library. Some closing-brace comments in the mouse-up handling also name fields that are no longer used. Both should be corrected so the docs resolve and the comments are accurate.

The summary and value docs on IsCheckedStyle both use a cref of F:System.Windows.Forms.CheckedComboBoxStyle.CheckedDropDownList. CheckedComboBoxStyle is this library's enum, not a framework type, so that reference probably doesn't resolve. It would then produce a broken link or a doc warning, and readers would look in the wrong namespace. I'll point both at F:ZenbeFen.WinForms.Controls.CheckedComboBoxStyle.CheckedDropDownList. That is the namespace the file declares, so the fully qualified ID is correct. The sibling cref to P:System.Windows.Forms.ComboBox.DropDownStyle really is a framework property, so I'm leaving it alone.

In the left-button-up handling, the comments on the closing braces still say mousePressed, mouseEvents and ValidationCancelled. The conditions they label now probably go through InternalMousePressed, InternalMouseEvents and InternalValidationCancelled. I still need to check the opening if statements to confirm those exact names before I rewrite the comments. Nothing here changes behaviour, so there's no runtime test to write. The check is that a documentation build no longer reports an unresolved cref for CheckedDropDownList.